The searcher overload that takes a query, analyzer, scorer, filter and result count returns hits in no defined order. Users expect the best-scoring hits first. Also, a boost set on a boolean subquery has no effect on the hits it contributes. Both should work.

The five-argument Search overload passes a null sorter to the full overload. Whatever that overload does with no sorter, callers who give only a result count do not get hits ordered by score. I will pass a default ScoreSorter there, so these callers get score order without naming a sorter. Score comparison already has a sorter type, so reusing it fits better than adding a null special case further down. For this to hold, ScoreSorter.Equals has to compare the sort direction. It currently returns true for any object, so sorter comparisons, and probably caching keyed on the sorter, would treat ascending and descending as the same, or match a DocIdSorter.

In the merge branch of the query evaluation, the loop builds results.HitDocs but never applies queryBoost. After the merge I will multiply each hit's Boost by queryBoost. The branches that are not shown still need a check to confirm they apply the boost the same way. Tests should check that ScoreSorters of different direction are not equal, that a ScoreSorter and a DocIdSorter are not equal, and that MultiSorter equality still holds for matching members.